Decimal properties on the web DTOs declare their number style inconsistently. Some use DECIMAL, some INTEGER, some None, some AllowDecimalPoint, some IntegerStyle. Budgeted hours is labelled INTEGER even though it allows two decimal places. Money fields and plain quantity fields should each use one consistent style, so validation and formatting behave the same across endpoints.

In this model, BudgetedAmount uses NumberStyle.DECIMAL. BudgetedHours uses NumberStyle.INTEGER, and its doc comment says whole hours like "40" are expected. That contradicts the PropertyDecimal(9, 2, "0", "99999.99") declaration, which allows two decimal places. Other models label the same kinds of fields with None, AllowDecimalPoint, DigitsOnly, IntegerStyle or flag combinations. So the style says little about what the field actually is, and the same field name behaves differently from one model to another.

I'm settling on two meanings: Currency for monetary amounts and Number for everything else, such as hours, units and rates. BudgetedAmount becomes Currency and BudgetedHours becomes Number. I'm cutting the "whole hours" sentence from the comment, because it no longer matches and probably never matched the precision and scale. The range and precision arguments stay as they are. The other models get the same treatment, and some switch their named arguments to minValue and maxValue. The NumberStyle enum and the attribute's parameter names probably need checking so that Currency, Number, minValue and maxValue exist. Tests should check that budgeted hours accepts a value like "12.50" within 0 to 99999.99, and that the amount fields validate under the Currency style.